When no policy is in effect, the desktop backup client has no sensible fallback settings for bandwidth, work schedule or monitored-file backup. It should behave as if no bandwidth limit applies and it works online all day. Then unmanaged installs run predictably instead of depending on missing policy values.

This constructor already sets up process-wide defaults: workspace and temp paths, which fall back to a "Temp" folder under the workspace when the configuration gives none, and an empty list of directory exclusion keywords. Nothing here yet describes what the client should do for bandwidth, scheduling or monitored files when no policy applies. Code reading those values probably gets nulls or improvises its own fallback. I want one place that defines the no-policy baseline. That is a disabled download and upload Bandwidth, one BandwidthScheduleItem from TimeSpan.Zero to TimeSpan.FromDays(1) that uses those same two bandwidth objects, one WorkScheduleItem over the same span in RunningMode.Online, and a default MonitoredFilesBackupSettings.

Building these next to the other defaults is simpler than scattering null checks through the callers. Sharing the bandwidth instances keeps the schedule item consistent with the standalone defaults, but callers must not mutate them. I still need to check whether consumers treat the To bound of a full day as exclusive, so the last moment of the day is covered. Tests should assert the all-day span, the Online mode and that both bandwidth limits are disabled when no policy is present. Separately, the FolderManagerV2 registration as IExceptionProcessor<Folder> goes away, so anything resolving that service needs checking.